Several job tests copy the same code to simulate a player's tap over a world object and to drop units by selecting the first few attack cards. Each copy converts the world position to a screen point and calls the selection adapter itself. The mission, battle and tutorial tests should share one way of doing this, so that a change to input handling is fixed in one place.

The mission test projects the first sector's building position through Camera.main.WorldToScreenPoint. It then loops three times: it selects card i on Attack.AvailableUnits and sends an InputCommand.Click to the SelectionAdapter. The battle test does the same with two cards on the storage building. The tutorial test has its own private Tap and Screen helpers. Each file therefore imports the input manager namespaces only for this step. Since JobTests already holds shared helpers such as Reply, I'll put a Tap that takes a Transform there, plus a DropUnits that selects the first N cards and taps once per card. That keeps the select-then-tap order per card exactly as the loops had it.

Each call site then shrinks to one line, and the input-manager usings move into JobTests alone. One small difference: the screen point will be computed on each tap rather than once, which should not matter while the camera stays still. The existing assertions should keep the behaviour pinned down. These are the attack result arriving and, in the battle test, the card counts after the drop.